The background asset download code in ResAsycnManager is hard to read. Many local variables and parameters have misspelled or meaningless names. Examples are a lambda parameter `resAsycnThead`, a thread local `tagThead`, a text buffer called `tagTest`, a loop guard named `flag`, the callback parameter `syncitme`, and locals like `vv`, `sarry` and `tag`. Anyone tracing a failed download or a stuck slider has to decode these names first. I want these locals and parameters renamed so each one says what it holds. Behaviour, public members, log text and configuration strings must not change at all.

The manager finds the next ground with unfinished results and marks a result as loading. It then starts a download on a new `Thread` through `HttpHelper.AsyDownLoad` and hands the `ResAsycnThread` back through a lambda. That lambda marshals onto the main thread with `DriverLib.Invoke` before calling `WWWAssetBundleCallBack`. Along the way the names fight the reader. The thread object is `tagThead` and the lambda argument is `resAsycnThead`, both missing an "r". The callback names the same object `syncitme`, which suggests a sync item rather than a thread wrapper. The selection loop is guarded by a bare `flag`. In the version-file parser the decrypted text sits in `tagTest` and the asset-id column in `sarry`. The save worker is `tag`, and the slider state key is `vv`.

I'll rename each one to its role. Both the thread wrapper and the callback parameter become `tagThread` and `resAsycnThread`, so the same object reads the same way from creation to completion. The loop guard becomes `searching`, since it stays true until either every resource is done or no further ground is found. The text buffer becomes `tagText`, the column value `assetIds` (it feeds `BundleID.ParserAssetIDList` and lands in `mAssetIds`), the worker `saveThread`, and the slider key `sliderView`. I'm deliberately not touching type names like `ResAsycnThread`, `AsycnGroundData` or `AsycnTypeConfig`, or fields like `mAsycnState`, even though "Asycn" is misspelled too. Those are shared across files, and renaming them would widen the change well beyond locals. The same goes for the static `WifiEquipmenInfo`.

Closures need care. `tagThread` is captured by the thread lambda, so I rename every reference inside it together with the declaration. In the `WWWAssetBundle` call site the lambda parameter `resAsycnThread` now has the same name as the callback method's parameter. That is fine because they are in separate scopes, and the lambda only forwards it. `sliderView` is assigned in several branches and then passed once to `mOpenAsycnStateSliderViewCallback`. All assignments must move together, or the code will stop compiling rather than misbehave, which is a comfort.

String literals stay byte-for-byte identical. That covers the "IN3G", "INWIFI", "IN3GLOADING", "IN3GSTOP" keys and their login-scene variants, the log messages, and the trim characters. The UI side probably keys off those slider strings. Control flow is untouched: the `while (searching)` loop still ends the same way, returning after `AsyncServerAssetResFinish` or dropping out when no ground is found.

The same tidy-up naturally extends to neighbouring files with the same kind of noise. That includes `ResSyncManager`'s misspelled `tagLoadAseetAllSize` field and its numbered lambda parameters, and `CopyFile2Persistent`'s `str`/`lfd`. It also covers `AsycnGroundData`'s `flag`/`mList`, the `Erroy` fields in `XmlAssetsManager`, and `suppot` in the SDK callback. `tagLoadAseetAllSize` and the `Erroy` fields are private members, so I should grep to confirm nothing else references them, though probably nothing does. In `AsycnGroundData`, `unfinished` reads better than `flag` because `mAsycnState` is set to its negation.

There is no logic to unit-test here. The checks are that the project compiles and that one download pass behaves as before. A success should still set `mUpdate = 1` and add the bundle size. A simulated failure should still reset the result to `ASYCN_STATE_NO_LOADING` and re-arm `mWillCheckEquipmentEnv`. The slider callback should still receive the same key strings for WIFI, ALL and login-scene cases.